The entity that tracks a property development's position in the sales funnel, persisted to FunisVendasEmpreendimentos, has no way to record that the deal is on hold because of a problem. Users need to flag a funnel entry as pending, remember which phase it was in before the hold so it can be put back there, note when the hold began, and keep a written account of what the problem is. Without this, blocked deals are indistinguishable from active ones, and the prior phase is lost once the hold is cleared.

The class maps FunisVendasEmpreendimentos with a string-constant name per column and a typed property that reads and writes through the base persistent-object helpers. Checklists like CheckListPesquisaSatisfacao come back as AvaliacaoChecklistVenda objects through GetObject and SetObject. Nothing on it captures a suspended or pending state, so the need is purely missing fields, not broken behaviour.

I follow the same pattern as the rest of the entity: a _Name constant and a property for each of four things. Pendente is a bool through GetBool and SetSProperty. FaseAnteriorPendencia is a FaseFunilVenda reference through GetObject and SetObject, so returning to the old phase stays a real link to a phase row, not a copied code. DataPendencia is a DateTime through GetDate. RelatoPendencia is a free-text string. I could store the pending state as a special phase value, but a separate flag plus the saved prior phase keeps the current phase meaning intact and makes resuming simple.

Edge cases: on rows written before these columns exist, the getters probably return default values: false for Pendente, an empty date, null for the phase. Callers have to handle a pending row whose saved phase is null. The backing table still needs the four columns added, with names that exactly match the constants. Screens or services that set and clear the pending state still need a look. A test should check that each property round-trips through save and load, and that FaseAnteriorPendencia resolves to the same FaseFunilVenda after reload.